The app offers only a handful of skins, and users want a violet colour theme as well. Its name in the skin picker needs to come from the localized resources, like the other skin names, so it updates immediately when the UI language is switched.

This language wrapper class exposes every localized string as a read-only property that forwards to `Language`. It also raises `OnPropertyChanged` for each of them in the block that runs when the culture changes, so bound UI text refreshes. The existing skin names `SkinType_Dark`, `SkinType_Default` and `SkinType_Header` follow that pattern. A new violet skin needs a label the same way. Hard-coding the string in XAML would skip translation and would not refresh on a language switch, so I'm adding a `SkinType_Violet` forwarding property. I'm also adding its notification next to the other skin entries, kept in alphabetical order with the rest.

The property only compiles if `Language.SkinType_Violet` exists. That means the resource key has to be added to the default resource file and, probably, to each translated resource file. The generated designer accessor needs it too. The skin enum or list and the actual violet theme resources are separate work I still need to check. A test should switch the culture and confirm that `SkinType_Violet` raises PropertyChanged and returns the translated text.